When the video trim fails because the source file is malformed, TrimVideoAsync still returns the output path. Callers then treat a broken or empty MP4 as a successful trim. A failed copy should come back as a recognisable failure instead of a usable-looking path.

Right now TrimVideoAsync builds outPath, copies samples through the MediaMuxer, and calls mediaMuxer.Stop(). When no sample was written, Stop throws Java.Lang.IllegalStateException. The catch block only logs that the source is malformed, and the method still returns outPath. The comment even says so: "The path is returned even then." A caller can't tell a good trim from a failed one without probing the file itself.

The smallest fix is to set outPath to null inside that catch, so the return value signals failure. I'll update the summary doc and the comment next to Stop to say null comes back when the copy fails. Throwing would also work, but it changes the contract more and the method already swallows the exception. Callers probably need checking, since they may assume a non-null result. The finally block stays as it is. A test should feed in a file that yields no samples and assert the result is null, and check that a valid trim still returns the path.